The network code hardcodes the same literal values in many places: the default port 3358, the 262144-byte reception buffer, the listening and connection timeouts, the file-transfer buffer size and the numeric dialog type codes. Duplicates can drift apart and are hard to change. Every value should be defined once and shared, with no change in behaviour.

In this file, the accepted socket gets ReceiveBufferSize = 262144. The listening wait uses a raw tick count, (10*10000*1000), which is 10 seconds at 10,000,000 ticks per second, but nothing in the code says so. Activate falls back to port 3358 when no endPoint is set. The same port appears in the client Connect overload and the listener endpoint setup. The 262144 also sizes the connection's receptionBuffer and encryptionBuffer, and the socket buffer and those arrays should stay equal. The dialog switches use bare 1 to 5, and those codes must match on both client and server.

I will gather these values into one shared set of constants and reference them everywhere. Values must stay byte-for-byte the same, so I am not moving them to runtime configuration. The dialog codes also have to be compile-time consts to work as switch case labels. I will express the listening timeout in seconds times TimeSpan.TicksPerSecond, so the unit is visible, and the product must still come out as a long. A test should check that the default port is still 3358, that the listen limit is still 10 seconds, that the reception buffers are the same size, and that each dialog type still maps to the same dialog class.